Several UI test classes each keep their own private copies of the same small helpers: reading a form's private control field, raising a control's protected On... method, making a grid row current, reading a grid column's values, and clicking a button to answer the dialog it opens. The copies have drifted apart in signature and behaviour. Also, when a raised handler throws, the test sees a reflection wrapper instead of the handler's own exception, which hides the real failure. The shared test helpers should offer one version of each, which every test class can use, and handler exceptions should surface as themselves.

The shared Ui helper class already has Raise, which finds a control's On... method by reflection and calls Invoke. Because of this, any exception from the event handler arrives wrapped in a TargetInvocationException. A test that expects a handler's own exception type, or that fails inside the handler, then reports the wrapper, and the real cause sits one level down. Separately, the test classes keep private helpers of their own. The warehouse tests have Field, Select, Column, ClickAnswering and Answering. The cashier tests have their own Field, Raise and a Select that takes an object value. The restaurant tests call Raise and Field too, and probably rely on local copies.

I am making Raise catch TargetInvocationException and rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). This keeps the handler's original stack trace, which a plain "throw ex.InnerException" would reset. Exceptions from GetMethod itself, such as a wrong method name that produces a null and then a NullReferenceException, are not wrapped, so they pass through unchanged. Ui.Raise already searches both public and non-public members. The cashier copy searched only non-public ones, so switching those callers over finds at least as many methods as before.

Field becomes shared. Unlike the old copies, it walks up the base types. GetField with NonPublic does not return private fields declared on a base class, and some screens probably inherit the designer's controls from a base form. If no type in the chain has the field, it throws an ArgumentException that names the type and the field, instead of the NullReferenceException the old one-liners gave. Select and Column move over unchanged from the warehouse tests, and they compare values as text. The cashier Select took an object and converted it with Convert.ToString. Every call site I can see passes strings, but any caller that passes a non-string has to convert the value first.

ClickAnswering and Answering move into Ui as they are. The first dialog that opens goes to the answer callback under a DialogGuard, and the guard collects the captions of the message boxes that the answer's clicks open. Every later dialog only has its caption recorded and is closed. Ui.Answer already exists to do the closing, so Answering builds on it rather than repeating the timer logic. Find is now called unqualified, because these helpers live inside Ui.

Then every test class drops its local copies and calls the Ui versions. That covers the warehouse tests, the cashier tests and the restaurant booking tests, plus any other class with its own copies, which still needs a look. Each file's using directives for reflection or LINQ may no longer be needed. A test should pin down that raising an event whose handler throws, for example an InvalidOperationException, yields that exact type through Assert.Throws. It should also check that Field finds a field declared on a base form, and that an unknown field name produces the ArgumentException. The existing warehouse, receipt and booking tests should pass unchanged through the shared helpers.